Across the mall view controller, many methods carry a "Prog_" prefix, for example Prog_InitBeanToCardUI, Prog_SetPanelShow, Prog_TransformTextUnit and Prog_FN. Some helpers they call on other classes carry it too. Other members, such as ShowNewAddressPanel, do not. This mix makes the code harder to read and search, and it is unclear what the prefix means. I want the prefix dropped from these members everywhere they are declared, called or mentioned in comments. The screens must behave exactly as they do today: the same panels, labels, callbacks and address lists.

The mall view controller is a partial class split over several files. In the part covering the bean-to-card and bean-to-diamond exchange, the WeChat share page, the entity shop confirmation and the address pickers, nearly every method is named with a "Prog_" prefix. Examples are Prog_InitBeanToCardUI, Prog_RefreshCarbExUserInfo, Prog_SelectEXPxToDou and Prog_NewAddressProvincesEvent. The prefix also appears on calls into other classes, such as RALREVANTextureResManager.Instance.Prog_GetCurTextureByName and RALREVANLoadWebTexture.Instance.Prog_LoadTexture2D. It is even on a field, Prog_receivinflist. Meanwhile ShowNewAddressPanel and the event handler fields carry no prefix. The prefix adds no information, and it makes searching for a member awkward.

The fix is a pure rename. Every "Prog_X" becomes "X", and nothing else changes. No logic, no string keys and no UI paths change. The exchange panels still split the message on commas, still compute the rate tips with Math.Ceiling, and still wire SelectEXPxToDou and SelectEXPxToDiamond through EffectButtonEvent's tween-finish callback. I could leave the old names in place as thin wrappers that call the new ones. That would only keep two names for one thing, and since these members belong to the mall view and its helpers, a clean rename is better.

Because the class is partial, the renames have to land in every file together, or it won't compile. The main panel setup file passes Prog_GenerateOrdersBtnEvent, Prog_CloseBlackBGEvent, Prog_BackOff_LobbyPanel and Prog_Second_SubmitBtnEvent as method groups. The order list file calls Prog_DectoryOrderListItem and Prog_FN and declares Prog_InitOrderUI. The modify-address file calls Prog_GetProvinces, Prog_GetCity and Prog_GetArea. The texture manager and web-texture loader classes need their methods renamed as well, along with every caller in the project. Comments that name these methods, such as the note that the int.Parse check depends on TransformTextUnit returning a plain integer, must be updated so they do not point at names that no longer exist.

There are risks. Removing the prefix could produce a name that already exists. For example, SetPanelShow, FN or BackOff_MainPanel might already be declared in RALREVANViewBase or elsewhere in the partial class. That would cause either a compile error or, worse, a silent switch to a different overload or hidden member. I need to check each new name against the base class before renaming. Some of these methods may also be reached by string. Unity's SendMessage, Invoke, inspector-bound events or reflection would not show up as compile errors. I should search the project and any scene or prefab data for the old names as strings. The address popup change handlers like NewAddressCityEvent and ModifyAddressAreaEvent are a likely place for that kind of binding, so they probably need a close look.

I will leave the behavior of these methods untouched. This change is only about names, and mixing in other fixes would make it harder to confirm that nothing moved.

For verification, the build is the first check, because any missed call site fails to compile. Beyond that, a test or manual pass should confirm the following. The exchange panels open with the same labels and tick. Tapping an exchange button still reaches the bean and diamond handlers with refreshed player info. Choosing a province still reloads the city list, and choosing a city still reloads the area list. The share and entity-confirm pages still load their images through the renamed web-texture loader. Any serialized or string-based binding to the old names should show up as a dead button or empty list in that pass.